On the summon screen, the result panel's "Summon again" button does nothing, so after a draw the player has to dismiss the result and press the summon button again to repeat it. The screen's "Close" button also does nothing, which leaves the player stuck on the summon screen. "Summon again" should draw the same kind that was just drawn (item or diamond), free if a free draw is ready and paid otherwise. "Close" should put the summon screen away and return to what lay under it.

Right now SummonData wires each summon button in onSummon with an inline delegate. That delegate looks up the SummonInfo for the kind, checks bSummonFree, records the cost (zero when the draw is free or the info is missing), and calls SummonItemData with the free or paid flag. On the result panel, Awake wires only the OK. The panel's "Sprite" child, which is the "Summon again" button, has no listener, and neither does "Close". The draw logic lives only inside that inline delegate, so nothing else can reuse it.

I'm pulling that body out into a draw(SummonType) method and having it store the kind in a field before it asks the server. Then "Summon again" just calls draw with the stored kind. Because it goes through the same path as a fresh press, it re-checks whether a free draw is ready, so a repeat after the free draw has been used is charged. I don't want to cache the free/paid decision from the first press, because it would be stale. The result panel only opens after some draw has happened, so the stored kind should always have been set when "Summon again" is pressed. For "Close" I'm adding a closeOn helper on UIViewBase that calls UIManager.inst.closeWindowReq. Several screens already repeat that exact line or need it, so I'm converting EquipDropListUI and adding it to the task, plunder, KOF and explore screens and the placeholder feature views through a shared base.

A manager test should pin down the charge path that repeated draws now hit. Paid gold summons should take gold and not diamonds, and the server should refuse a draw once the gold runs short, leaving totalSummonCount at the number of draws that succeeded.